Listing incoming e-invoices by date range behaves oddly. The start bound only gets moved to midnight when its clock time happens to match the end bound's. Otherwise, a search starting "today" with a time later in the day misses invoices that arrived earlier that day. The range should always run from the start of the start day to the end of the end day, whatever hours the two values carry. Separately, reading a customer's mailbox and sender-unit labels crashes when a contract has no service list or lacks a GB or PK label. It should just leave that value empty.

In the incoming-document query, both bounds are formatted to text and their clock part is swapped by string Replace. The end-of-day swap works only by accident. Both `bitisDegistir` and `baslangicDegistir` are taken from `BitisTarihi`, and the end string has `baslangicDegistir` replaced, which is really the end's own time. The start string has the end's time replaced with "00:00:00", which changes nothing unless the start was entered with exactly the same clock time. So a start of "now" keeps its hours and cuts off the morning. The cause is a copy slip: `baslangicDegistir` should read from `BaslangicTarihi`, and each Replace should use its own bound's time.

I am keeping the Replace approach rather than rebuilding the bounds from `.Date` and adding 23:59. The comment already says Replace acts only where that exact text occurs. Since the date part has no colons, the "HH:mm:ss" text can only match the clock part. A start already at midnight becomes a harmless no-op, and so does an end already at 23:59:00. Reworking the formatting would touch more than the bug needs.

The test I want pins the day semantics directly. It uses a start of one minute from now, after the end value, and an end of today at midnight, and asserts that an invoice that arrived today is still listed. This only passes if the start drops to 00:00:00 and the end rises to 23:59:00 independently. It also checks that the bounds take their own days.

The customer lookup has two crash paths. The guard only asks whether any contract has services. The following `Where` then calls `hizmetListesi.Any` on every contract, so a contract with a null list throws, and I add a null check inside the predicate so such contracts are simply skipped. Reading labels with `FirstOrDefault(...).etiket` throws when no GB or PK label exists. The comment even warns about it. I switch to `?.etiket` so a missing label yields null. An empty string would match the branch where the whole label list is null. But null is an honest "not present", and the assignment to `PostaKutusu` and `GondericiBirimi` passes it through unchanged. I'll state that in the comment. One odd spot remains: the labels come from the first service that has any, not necessarily the e-invoice one. I leave that selection alone here.

The despatch service has the same contract filter and the same label reads against `E_IRSALIYE`. It needs identical treatment, and its comments should say that null service lists are passed over and missing labels give null. Callers that consume these fields probably treated them as always set. They still need a look to be sure a null mailbox or sender unit doesn't break later formatting. A test with a contract carrying only a PK label would pin the GB value as null instead of an exception.